The login tests simulate pressing Enter by calling the box's key-press handler directly. That skips the path a real keystroke takes, so a form whose Enter handling lives in key-down preprocessing (AcceptButton, dialog keys) goes untested. The helper should deliver Enter the way Windows does.

Today PressEnter focuses the control and then uses reflection to invoke Control.OnKeyPress with a carriage-return KeyPressEventArgs. That only raises KeyPress. It never produces a WM_KEYDOWN, and it never goes through PreProcessMessage, which is where a form's AcceptButton or IsInputKey/ProcessDialogKey logic acts on Enter. So the tests can pass or fail for reasons that don't match what a user sees. I will build real messages with Message.Create: a key-down (&H100) and a char (&H102), both with wParam 13. I run each through box.PreProcessMessage first. If either one is consumed, I stop, as Windows would. Otherwise I hand the char message to the protected WndProc via reflection, so the control raises KeyPress itself.

Using box.Handle forces handle creation, which is fine after Focus. I don't dispatch the key-down to WndProc; only the char is delivered. The tests should pin down that Enter triggers the login action whether it is handled in preprocessing or by KeyPress.